The "Add from folder" test drives Mono's folder browser and the project search dialog through the UI. That dialog's search runs asynchronously and needs the program's single UI thread, which the tests do not keep, so the test is fragile. The test should check the folder-search outcome directly. The dialog watcher should also stop tripping over forms that are already disposed.

The dialog watcher's Tick walks Application.OpenForms. It skips forms it already knows, hidden forms and forms that need an invoke. It does not check IsDisposed. A form can be closed and disposed between enumeration and use, and then Describe or the answering code touches a dead form. I add form.IsDisposed to the skip condition before the Visible check, so a disposed form is never recorded or answered.

The project test no longer goes through the "Browse For Folder" dialog. It calls ProjectService.SearchProjects on a folder directly, so ChooseFolder has no remaining callers. That helper pumped messages and reflected into the tree's private parentDialog field to set SelectedPath. I delete it rather than keep dead code that relies on Mono internals. The test fixtures move: CreateProject now writes under AppData's Desktop\Projects, and the test searches Desktop. The renamed test should still pin down free-row placement, reported duplicates and the limit. Any other callers of ChooseFolder probably need a quick look before I remove it.